Several methods in the data-access code put a value in a local variable only to return it on the next line, for example the user lookup's DataTable and the report id fallback of -1. This adds noise and review friction. Clean them up so each returns its value directly, without changing behaviour.

In the user lookup method, the result of helper.GetDataTable(sql, parameters) goes into userTable, which is returned straight away. In the report id method, the else branch sets reportId to -1 and returns reportId. That assignment matters only for the return, because the method exits there. Neither variable does anything else on that path. Returning the expression directly says the same thing with less to read. It is the same cleanup as in the logging resource lookup, which fetches an unused msg, and in the report render helper, which holds bytes before returning them. Those get the same treatment.

The one point to check is that reportId is still declared and assigned on the other path. Only the -1 early exit is being simplified. If a reader relied on reportId holding -1 after that branch, they were wrong anyway, since the method returns at that point. Behaviour is unchanged, so the existing tests should pin it: the user lookup still returns the table, and the fallback still returns -1.